When shapes connected by connectors are moved in PowerPoint, the connectors end up detached from the shapes they were joined to. The connection site of each end is already recorded, but it is lost afterward. After the move, every connector should stay glued to its original shapes at the original sites, so slides keep their diagrams intact.

Right now a first pass gathers each connector's Format along with its BeginShape, EndShape, BeginSite and EndSite. After all the moves are done, the final loop only calls Marshal.ReleaseComObject on those references. The comment admits it: the sites are recorded, yet nothing reattaches them. So any connector that the moves detached stays loose. I'll call Format.BeginConnect(BeginShape, BeginSite) and Format.EndConnect(EndShape, EndSite) inside the existing null checks, each one just before its shape is released.

Doing it in this loop, after every move, means a connector whose two ends both sit on moved shapes gets reattached only once, against the final positions. Attaching it during the moves could leave it pointing at stale geometry. The null checks keep one-ended or free connectors working, since only the recorded side gets reconnected. Reconnecting before release matters because the shape reference has to still be live. The comment should now say that sites are reattached. A test should move shapes joined by a connector and assert that BeginConnectedShape, EndConnectedShape and the site indices match what they were before.